Several workflow activity files import the project's own namespaces with plain names from inside a namespace block. Those imports resolve against the enclosing namespaces first, so any nested namespace or type called Elderix can hijack or break them. The imports should always bind to the top-level namespaces.

In ExpressionHelper's file, the using directives sit inside the Elderix.Routing.Workflow.Activities.Inbound.DynamicBranch.Expressions namespace block. C# therefore looks up the first identifier, Elderix, as a member of each enclosing namespace before it reaches the global one. If Elderix.Routing.Workflow.Activities or any level in between gains a member named Elderix, the directives bind there or stop compiling. The same pattern shows up in the StaticBranch, Agent and DynamicBranch activity files, so the fix has to go across all of them, including files not covered here. That probably means a project-wide search for inner-namespace usings that start with Elderix.

I could move the usings outside the namespace block. That would change how the deliberately relative imports resolve, such as using Common and using Extensions in one StaticBranch file, and it would reshuffle every file. Adding the global:: alias qualifier keeps the layout and leaves those relative imports alone. The jaltaRen imports stay unqualified. They could run into the same problem later and deserve a look.

The check is that the solution builds and behaves the same as before. A stronger check is that it still compiles when a nested Elderix namespace exists under the activities tree.